A Pixel whose colour is null cannot be copied: the copy constructor throws. Such a pixel is also not equal to itself, even though its hash code matches. Copying should keep a null colour as null, and two pixels at the same coordinates that both have no colour should compare equal. This keeps pixels usable as keys in hash-based collections.

The copy constructor always calls new PixelColor(p.Color). The comment there says this throws when p.Color is null, so a colourless pixel cannot be copied. Equals checks X, Y and then PixelColor.DoColorsMatch. Its comment says pixels with null colours are never equal, not even to themselves, while their hash codes still match. That breaks reflexivity and the Equals/GetHashCode contract, and it puts at risk any dictionary or set lookup that uses these pixels.

I'd rather not change DoColorsMatch itself, because other callers may rely on how it treats null, and that still needs a look. So I handle null locally. The constructor copies null as null. Equals treats both colours being null as a match and otherwise defers to DoColorsMatch. The case where only one colour is null still goes to DoColorsMatch, so I should confirm what it returns there. Tests should pin down four things: copying a null-colour pixel does not throw and stays null, such a pixel equals itself and equals a copy of itself, pixels with differing coordinates stay unequal, and a null colour against a non-null colour gives a non-equal result.